The first screen leaves for the title screen by calling the fade with a bare scene index of 1. That is hard to read and breaks silently if the build order changes. It should name the title scene through the shared scene constants. The coroutine's parameter name `com` is also unclear and should say what it means.

In `FirstScreen`, the coroutine `TextAppearDelay` takes an int called `com`. It branches on `com == 0` to set `UISystem` and fill in the first block of text, so the value is a page index, and the name should say so. Further down, the else branch calls `Stage.FadeOutToScene(1, false, 0.6f, false)`. The literal 1 only means "title" because of the current scene order, and a reader has to guess that.

I'll rename the parameter to `page` everywhere it is used inside the coroutine. The callers pass it by position, so they should not need to change, though I'll check. I'll swap the literal for `Constants.Scenes.Title`. I still need to confirm that the constant exists with that name and that its type matches what `FadeOutToScene` accepts; if it is an enum, there may be an int overload or a cast. It must resolve to the same scene that index 1 reaches today, so behaviour stays the same. A quick check that the first screen still fades to the title scene is enough.